A ticker master's `type` is a bare integer, so code that decides where a ticker appears has to compare magic numbers. We want named values for each place a ticker can show: title/menus, home, home plus menus, all battles, or the player's own battle, with 0 meaning nowhere.

Today `MpTickerMasterModel` declares `type` as a plain int. Its Japanese comment lists 1 to 4 as display kinds: exclusive, can be shown alongside others, immediate single, and immediate continuous. Nothing in the class gives these numbers names. I want a nested enum whose members follow declaration order. NONE comes first so that 0 maps to "nowhere". TITLE_GLOBAL, HOME, HOME_AND_MENU, BATTLE_GLOBAL and BATTLE then take 1 through 5.

I keep the field itself an int rather than retyping it to the enum. The class is `[System.Serializable]` and an `ICacheModel`, so changing the field's type probably risks how master data is parsed and cached. Callers can cast at the point of use instead. The meanings I'm naming are about location, and they don't match the field's current comment. I still need to confirm against the master data which field really carries this value, and then fix whichever comment is wrong. Values above 5 won't map to any member, so callers should treat them as unknown. A test should pin 0 through 5 to the expected members and check that deserialized values are unchanged.